The C++/CLI startup and shutdown support in Module1 uses opaque short names for its state fields and helpers: dn, dq, dv, dr, tf, tg, ti, tx, ua, uo, um, ul, yq, ed, ec, eb, and similar. This makes it very hard to follow how per-process and native initialization, appdomain counting, and the managed exit list work, or to debug load and unload failures. I want these renamed to descriptive names that say what each one tracks or does, with callers updated throughout, and no change in behavior.

Module1 holds the runtime plumbing that brings the C++ module up in a managed process and tears it down again. NeedsInitialization checks two predicates together with two booleans and __native_startup_state. UninitializeDefaultDomain runs _exit_callback and clears several flags. If one flag is set, it also calls _cexit and resets the native startup state. Two domain-unload paths decrement a shared counter with Interlocked.Decrement, and the one that brings the count to zero calls a further uninitialize helper. The exit-list setup allocates 128 bytes with Marshal.AllocHGlobal, points begin and end at that block, and sets the list size to 32. All of this runs on names like dn, dq, dv, dr, ed, ec and eb, and it's unclear what most of them mean.

From how they're used, I can map each one. dn is cleared on default-domain teardown and paired with tf() in NeedsInitialization, so it's InitializedPerProcess and tf is HasPerProcess. dq and tg go together the same way for native init, so they become InitializedNative and HasNative. dv gates _cexit and the reset of __native_startup_state, so it means native was initialized from the static constructor: InitializedNativeFromCctor. dr is incremented on init and decremented on each unload, with last-one-out cleanup, so it's DomainCount. The rest follow the same way. ti becomes InitializeInDefaultDomain, tx becomes InitializeCore, ua becomes UninitializeInDefaultDomain, and uo and yq become OnAppDomainExit and OnProcessExit, since they're the function pointers passed to _atexit_m_appdomain and _atexit_m. um and ul become IsExitLockInitialized and InitializeExitLock, and ed, ec, eb become __onexitbegin_m, __onexitend_m and __exit_list_size, matching the CRT's own exit-list naming.

I'm doing this as a straight rename, not a restructure. Folding the flags into a state enum, or merging the two domain-unload paths, would be tempting, but either one would alter the order of side effects. That order matters in startup and shutdown code: the decrement happens before the exit callback, and _cexit runs only under the cctor flag. A rename keeps the logic exactly as it is and makes it readable. Any later cleanup can then be reviewed on its own.

The edge cases are about not breaking identity. The function-pointer targets passed to the atexit registrations have to be the same methods after the rename. The Interlocked calls must still take a ref to the one static field, or domain counting would quietly split. In EnsureExitLockInitialized, IsExitLockInitialized is called both before and after InitializeExitLock, and that shape should stay. Any name I pick must not collide with an existing member in this partial class. Its other parts live in other files, so I'll let the compiler confirm that.

This touches more than this file. The fields and helpers are declared elsewhere in the partial class, and other callers reference Module1 members directly. The NativeBuffer CopyTo and Release wrappers in namespace std, for example, currently call Module1.zb and Module1.zc, and they'll move to NativeBufferCopyTo and NativeBufferRelease. I'll search for every remaining use of each old name, including any reflection or string-based lookups, though I'd expect none.

For testing, behavior should be identical. It's enough to check that the project builds and that a load and unload cycle still works. A test should confirm that NeedsInitialization returns true on a fresh start and false after initialization. It should also confirm that DomainCount goes back to its starting value after the domain unloads, and that UninitializeDefaultDomain clears all three initialization flags and resets __native_startup_state when the cctor flag was set.